The meeting page views have become hard to read and maintain. Play, pause and other icons are written as bare Segoe glyph codes such as "\uE768" and "\uE769", repeated in several files, so a reader cannot tell which icon is meant and the codes can drift apart. Several locals have cryptic or misleading names, like `race`, `where2`, `you_`, `five`, `analyzing` for a stale state, and `close` for an end-time label. There is also some redundant code. I want the voice moments section and its sibling views tidied with no visible change in behaviour.

The voice moments section sets play/pause glyphs in three places. Two are the per-row and selected-card refresh, which pick "\uE769" when a moment is playing and "\uE768" otherwise. The third is the initial glyph on the card's play button. The chapter timeline does the same swap, and the page sections use other bare codes for the document and microphone icons. Each site has to know the raw code. A reader has to remember that E768 is play and E769 is pause. So I want named icon constants in the shared page style, next to the brushes this class already uses unqualified, like `Fg3`, `White` and `FgAccent`. That probably means it is imported statically, so the names will resolve here without a prefix. Using the same names in the timeline keeps the play/pause pair defined in one place.

The rest of this file is mostly names that mislead. In the waveform builder, `race` is really whether any pin sits on row 1, and that decides between a top of 68 and 44. I'll call it `hasSecondRow`. In the card header, `where2` is just the text block for the range and location line. In the comparison panel, `you_` is the "how you sounded" text. In the audio panel, `close` is the right-docked end-time label. Another method uses `close` for a real close button, which makes this one worse, so it becomes `endLabel`. The chip builder's `five` is the chip's content stack. The empty-state callout is the most confusing. `analyzing` is true when nothing is running and the stored voice state is a stale "analyzing". The name suggests the opposite of what it means, because `running` is what covers the live case. Calling it `stale` makes both the condition and the `else if` branch read correctly.

There are two spots of redundant code. `retry = _onRetry is null ? null : _onRetry` is just `_onRetry`. The comment about retry appearing only when the page supplied a handler stays true, because a null handler still gives a null retry. In the heard disclosure, the explicit `(UIElement)` cast on the `Text(...)` result isn't needed if `Disclosure` takes a delegate returning `UIElement`. The lambda's return converts implicitly then. I need to confirm the parameter is a concrete delegate type and not a generic that would infer `TextBlock`.

I'm keeping this a rename-and-constant pass, not a larger refactor. For example, I'm not extracting a helper for the repeated greyed/playing colour logic. That keeps the change easy to review as behaviour-neutral. The same pass touches sibling files with similar cleanups: clearer local names, dropping iteration references from comments, using a named tuple element from the shadow helper instead of `Item1`, and a `BlockGap` name instead of a bare 5 in the label width. The named tuple element needs the shared style to expose a matching name.

The edge cases are the ones where a rename could slip. I need every `close` inside the axis block renamed, without touching the header's button. I need `stale` negated correctly in the `running` expression. And the new constants must hold exactly the old code points, or icons silently change.

Tests should pin behaviour, not names. The row and card glyph should show the play code when idle and the pause code while a moment plays. The waveform canvas height should be top plus 84, with top at 68 when any pin is on the second row and 44 otherwise. The stale-analyzing state should show "Voice analysis did not finish." with retry present only when a handler was passed. A live run should still show "Listening to the recording…" even if the stored reason is stale.